When the city's parts are merged into one mesh by the draw-call reducer, only positions and triangles carry over. The merged mesh has no normals and no texture coordinates, so the combined city lights wrongly and loses its textures. Very large cities, past the 16-bit vertex limit, may also come out broken. The merged mesh should keep each part's normals, turned to match that part's rotation, and its UVs unchanged, at any size. Separately, the multi-touch panel drag needs test coverage for when a second finger touches down mid-drag.

Today `dREduceDrawCall` sums vertex and triangle counts over the parts. It copies every vertex through `TransformPoint` so each part keeps its world placement, and shifts each part's indices by the vertices already written. Nothing else reaches the merged mesh, so normals and UVs are lost. The mesh also keeps the default index format, which probably fails once the combined vertex count passes 65535.

I'll give the normals and UVs their own arrays, sized like `verts`, and fill them with the same `copy` helper at the same offset. Normals go through `TransformDirection`, not `TransformPoint`, because they are directions: a part moved to x = 10 must not have its normals shifted. UVs are copied as they are. `TransformDirection` ignores scale, so a non-uniformly scaled part would get slightly off normals. That is probably acceptable for city pieces, but it still needs a look. A part with no normals or UVs copies nothing, and its slots stay zero. When `VertSize` exceeds 65535, I'll switch `indexFormat` to `UInt32`. The vertices still have to be assigned before the triangles.

The test gives both triangles normals and UVs, and rotates City/A by 90° about Y. Its forward normal should then come out as right, which an untransformed copy would not give. City/B is unrotated, so its normal should stay forward even though it is translated. That catches a point-style transform. `uv[4]` should equal B's second UV. Separately, I'm extending the multi-touch test. Pointer 3 drags while touch 4 keeps beginning, and the assertion is that `Xvalue` still reaches 50.